In Simplified Chinese, two sigil descriptions still show in English: the Untouchable text ("When [creature] is on the board, it cannot be hit, and it cannot hit enemies.") and the Gluttony text ("When [creature] kills another creature, a random opposing creature gains 5 Gluttony."). Chinese players should read both in Chinese, like the other registered card, sigil, dialogue and challenge texts. In English both must stay exactly as they are. The localization test should cover these two strings so they cannot silently go untranslated again.

Today the localization test builds a list of texts as the game shows them: a card name, a broken card name, a sigil name, a sigil description, the last dialogue line and a challenge title. It checks that list in English first, then again after switching Localization.CurrentLanguage to Language.ChineseSimplified. The Untouchable and Gluttony descriptions are not in that list, so a missing Chinese entry for them goes unnoticed. The likely cause is that their English keys were never registered with a Chinese translation, and Localization.Translate falls back to the English key.

I will pass the two English sentences straight to Localization.Translate rather than going through AbilitiesUtil.GetInfo. That checks the translation table directly and needs no lookup of the sigils. The strings are long and used twice, so they go into private constants in the test. The expected Chinese is "当[creature]在场时，它不会受到敌方造物的攻击，同样它也不会对敌方造物造成伤害" and "当[creature]击杀一个造物时，一个随机敌方造物获得1点暴食，共5次". The Chinese Gluttony wording describes gaining 1 Gluttony five times. I still need to check that this matches how the sigil actually applies it.

The translation registration itself is probably in another file, and I need to confirm the English keys there match these sentences character for character, including the [creature] placeholder and the final period. The test should pin down both directions: English text comes back unchanged, and Chinese text comes back exactly as expected.